On the task edit page, opening a time picker and coming back throws away what the user has typed: the page gets rebuilt from the task passed in at navigation. Leaving for the picker also saves the task too early. Edits should survive a trip to the picker, and saving should happen only on a real exit.

Today OnNavigatedTo always builds a new TaskView from App.NavigateParameter, so coming back from the time picker replaces the page's state with the task as first passed in. Any unsaved edits are lost. OnNavigatedFrom is meant to skip SaveTask when going to the picker, but it compares e.GetType() with typeof(TimePickerPage). The args object is never a page, so that test is always true and SaveTask runs every time, including on the way to the picker. The page being navigated to is in e.Content, so I check whether e.Content is a TimePickerPage.

On return, I skip rebuilding when DataContext is already set. A fresh page instance has a null DataContext and still gets built from the parameter. I don't compare NavigationMode here. I'm assuming the picker writes its chosen time into the existing view model; that still needs checking. Tests should cover two things. A round trip to the picker should keep the typed text and not call SaveTask. A real exit should still save.